When a nearby-device scan reports a device that is already in the OPM device list, the device shows up a second time. Each rediscovered device should update its existing entry, so that repeated scans keep one entry per device.

Today the ordered-insert loop treats every incoming item as new. A timestamped item goes before the first entry with an older or null timestamp. Otherwise it goes before the first entry whose name sorts after it ordinally, and if neither applies it is appended. Nothing compares Ids, so a device seen again grows the list. The doc comment already says that a matching Id replaces the entry, but the wording "met in the scan" is vague. I am rewording it to "already listed", which is what the code will check.

Before the ordering pass, I look up the incoming Id in orderedList. On a match I assign the item into that slot and continue. An in-place assignment keeps the position stable and raises a single replace notification. The alternative, removing the old entry and reinserting by timestamp, would make entries jump around in the UI. One consequence is that a replaced entry keeps its old place even if its timestamp changed. I use ToList().FindIndex for the lookup because it is simple, even though it copies the list on each item. If one batch repeats an Id, the later copy wins, because by then the first copy is already listed. The OLX view models need the same guard. A test should check that feeding the same Id twice leaves one entry, at the same index, holding the newer object.